The excavator boss's crush attack can hit a player who is standing in front of it but outside its attack range. This happens whenever the other player is inside the range. Only a player who is both in front and within range should be crushed, so that the attack feels fair in two-player games.

The outer check lets the attack run when either targetDistance or targetDistanceP2 is below attackRadius squared. Inside it, each player gets their own crush, and the only test on each is whether they are in front: Vector3.Dot(xForm.forward, -TargetDirection) greater than 0.5 for player one, and TargetDirectionP2 for player two. Because the range test is shared, a player who is far away but roughly in front gets crushed whenever the other player is close. That is the bug.

I'll add each player's own squared-distance check to their facing condition. The outer gate still decides whether the boss bothers to check at all. I'm keeping the two separate crushes back to back, each followed by CupHitDelay, and I'm leaving the hitByExcavator guard alone. I'll also update the comment to say "within attackRadius".

A test should cover three cases. First, one player is in range and in front while the other is in front but out of range: only the first gets hit. Second, both players are in range and in front: both get hit in turn. Third, a player is in range but behind the boss: that player is not hit.